The scene harness has no tutorial in it. The tutorial manager, its text boxes and its pase prefabs never get built. `show` prints nothing about an open tutorial, and the tutorial editor cannot be opened from the command line. We need the tutorial present in the normal scene, visible in `show`, and startable as its own scene with the `TutorialEditor` argument.

Today the scene builder adds the main, world and match UI roots to `gm.m_UIRootInfo` and then activates the root. The tutorial never gets built, so nothing that relies on `TutorialManager` has anything to work with. The `show` output lists the scene's objects and then the `Engine.GuiLog` lines, with nothing about an open tutorial. `Program` only tells `IgaworksSample` apart from the default scene.

The tutorial code lives in its own partial file of `Scene`. From here I call `BuildTutorial(r)` after the UI roots are registered and before `root.SetActive(true)`. That way it builds while the root is still inactive, the same as the other parts. The tutorial's `show` lines go in just before the GUI log lines, so the log stays last. Launching the editor follows the existing `IgaworksSample` pattern: an `else if` on `args[0] == "TutorialEditor"` that calls `Scene.BuildTutorialEditor()`. The `args.Length > 0` guard stays.

A test should check two things. First, the default scene contains a closed tutorial, and `show` adds nothing for it until a tutorial is opened. That assumes `ShowTutorial` returns no lines while the tutorial is closed, which still needs a look. Second, `TutorialEditor` builds the editor scene and not the default one.